The controller-type keys that callers pass to ProjectManager.GetController are named after devices, as in ControllerType.Camera and ControllerType.Projector. The type that comes back is a controller, such as CameraController or ProjectorController. "Camera" is also used for ExposureType.Camera and for the LorviZa.ViewModels.Camera namespace, so call sites are easy to misread. We want each key named after the controller class it returns, and every caller across the view models updated to match. Nothing should behave differently: each camera view model should still reach the same controller for its ObjectId.

In this camera view model, every handler fetches its controller the same way. That covers the Aravis info, shutter, framerate, the RGB, analog and digital gains and the ISO, and also the Nikon info, white balance, shutter, ISO, F-number, live mode, capture, source refresh and SwitchExposureSetting. Each one calls ProjectManager.GetInstance().GetController with ProjectManager.ControllerType.Camera and ObjectId, then casts the result with `as CameraController` or a `?.` chain. The controller-type enum is being renamed so its members match the controller classes. Camera becomes CameraController, and in other callers Projector becomes ProjectorController. After that, every reference to the old member names stops compiling, so this file has to move with it.

The reason for the rename is mostly readability. In the contents view models, GetController(ControllerType.Camera, …) sits next to GetCameraSettingFromPre(ExposureType.Camera). Two enums share the word "Camera" but mean quite different things. This file also lives in the LorviZa.ViewModels.Camera namespace. Naming the key CameraController makes it obvious that the lookup yields a CameraController, and it pairs with the `as CameraController` cast that follows.

I considered keeping the old members as aliases, or marking them obsolete, so callers could migrate bit by bit. The call sites are few and mechanical, though, and two names for one value would bring back the very ambiguity I am trying to remove. So I update every caller in one go: this file, the device and grid-detection view models, and the contents view models. That includes the generic GetController<CameraController> overload and the one ProjectorController lookup. I leave the surrounding code alone. The null handling, the casts, the SavePreCamSetting calls and the Nikon queue wait in SwitchExposureSetting all stay exactly as they are.

Some edge cases still need a look. The rename only keeps the same behaviour if the enum member keeps its underlying value and nothing depends on the member's text. If ControllerType is ever turned into a string, for a dictionary key, a log line, a config file or saved project data, then renaming the member changes that text. I still need to check how ProjectManager stores controllers, and whether any saved data holds these names. The code paths that tolerate a missing controller behave as before. Examples are the null-conditional calls here and the `if (iBc != null)` branch that keeps the Nikon sources unchanged. One grid-detection path does a hard cast without a null check, and that path is also left as it is.

Beyond the callers shown, there are probably other places that switch on or compare ControllerType values. These include the ProjectManager registration code and any projector or other device view models. The compiler will flag every one that still uses the old names, so a clean build is the main sign that nothing was missed. I should also search comments and any reflection-based or string-based lookups, because the compiler won't catch those.

A test should confirm that, for a registered camera object, GetController with the renamed camera key returns the same CameraController instance as before for that ObjectId. It should do the same for the projector key and ProjectorController. It should also confirm that an unknown ObjectId still returns null rather than throwing. If any enum names are persisted, a round-trip test should show that existing saved data still loads.